In the card-dispenser wrapper (namespace Prisavia.TouchActiveXLQ), `InitSendCard` and several sibling driver-call methods each allocate two 1 KB byte buffers, `TxData` and `Rxdata`, that are never passed to the driver or read. One method allocates a `TxData` it does not use, while its `Rxdata` appears to be needed. This is dead code: it adds allocations on every call and makes readers wonder whether data is being silently dropped. Please clean these methods up so they contain only what they actually use, with no change in how they talk to the device.

Several methods open with the same boilerplate. They declare the address bytes `_Addrl` and `_Addrh`, sometimes `_eject`, and then allocate `byte[] TxData = new byte[1024]` and `byte[] Rxdata = new byte[1024]`. After that they set the address to `'0'` and call the driver, mostly inside an `if (Hdle != 0)` guard. `InitSendCard` even carries a comment saying the two buffers are allocated but never passed to the driver. The pattern was probably copied from the one method that does buffer data. Each call creates two throwaway arrays and leaves a misleading hint that send and receive payloads exist.

My plan is to delete only the unused declarations and leave everything else alone. I considered wiring the buffers into the driver calls, but the calls work without them, and changing the P/Invoke usage would change behaviour. Keeping the buffers as shared static fields would only hide the dead code. The one method that also declares `_trackHH`, `_track` and `UInt16 dataLen` probably reads track data into `Rxdata`, so I keep its `Rxdata` and remove only its `TxData`. Before each removal I need to check that the name is not referenced later in that method, for example in an `out` argument or a conversion after the call, because a missed reference would fail to compile. The compiler will catch that, so the risk is small.

Nothing outside this file should change, since these were local variables. No new test is needed for the cleanup itself. It is enough to confirm the project still builds and that each method still returns the same status and `erroeMessage` for both a zero and a non-zero `Hdle`. For the track-reading method, the check should confirm it still fills and decodes its receive buffer as before.